The skipHours and skipDays parsing code checks the closing tag and stores its name in a variable called `tagName2`. That name says nothing about what it holds, so the code is hard to read. It should be given a clear name, and nothing the parser does should change.

In both the skipHours and the skipDays parsing routines, after the loop over child elements, the code reads `_xmlReader.LocalName` into `tagName2`. It compares that against the interned name from `_feedNameTable` and logs an error naming the tag it actually found. Then, if the node is an EndElement, it steps past it. The variable holds the name of the tag that should close the block, so `tagName2` hides its purpose. The numeric suffix probably also suggests there is a `tagName1` somewhere. I'll call it `endTagName` in both places, since that says exactly what is being checked.

The comparison stays a reference comparison against the interned string, typed as object, and I won't touch that. The error message text and the control flow also stay exactly as they are. This is a pure rename local to each method, so no callers are affected. Existing tests for malformed skipHours and skipDays closings should still pass and still log the same error text.